When a financed person's basic data is edited or a pending modification is cancelled, the custom post-save logic runs before the action workflow entry is written. If that logic fails or has side effects, the audit record of the edit or cancellation can be missing even though the data change is already saved. The audit entry should always be recorded once the change is saved, before any follow-up logic runs.

In PutEntity the controller updates the entity, calls context.SaveChanges, reloads the aggregate into result, and then calls GetCustomLogic(part.Entity) before it looks up the FinancedPersonCommit lot and creates the ActionWorkflow note. CancelModification does the same: SaveChanges, then GetCustomLogic, then the workflow entry. So the saved change and its audit note are split by GetCustomLogic, which probably does more than read the entity. If it throws, the request fails after the data is committed but before actionWorkflowService.Create runs, and the history loses that edit or cancellation. Its work also precedes the lot lookup in PutEntity for no reason.

I keep both methods as they are and only move the GetCustomLogic call to just after actionWorkflowService.Create, right before the Ok return. Saving, reloading result and building the note stay untouched, so the response does not change. I don't try to wrap GetCustomLogic in error handling. That would hide its failures instead of fixing the order. Other commit controllers with the same pattern probably need the same reordering and still need a look. A test should edit and cancel a FinancedPersonBasic part and check that the commit data and the workflow/history entry are both present afterwards.